When a dragged tile lands close enough to another tile in the block rule view, the two tiles trade resting positions. The code that does the trade is a confusing three-variable shuffle. It should read plainly while the swap behaviour stays exactly as it is.

In the drop handler of BlockRuleItem, when disToChange is within the tile's width or height, two positions are swapped. The code first loads _t from _toChange.data.OldPosition and _f from data.OldPosition. It then swaps those two locals through a temporary p. So in the end _t holds this tile's old position and _f holds the other tile's. Each is then written back crosswise and used as the DOLocalMove target. The net effect is correct, but it takes two swaps to reach it, and a reader can easily think the positions end up unswapped. My fix is to initialise _t from data.OldPosition and _f from _toChange.data.OldPosition directly and drop p.

I keep the names _t and _f because the later assignments and tweens use them, so nothing downstream changes. A test should check that after a qualifying drop each tile's OldPosition equals the other's previous value, and that each tile tweens there. In the same spirit, I drop the redundant canvas alias in UIMap and use parent.transform directly.